When the story stage builds a dragon-bones character by name, the armature comes up without its loaded data. The stage's fade-in and fade-out read the armature's texture material from that data, so story characters do not fade properly. Building a character by name should include its data.

Today BuildDragonBone hands Build null in place of a UnityDragonBonesData, so the resulting UnityArmatureComponent has no unityData to read. The comment I am adding records why this matters. Only the story stage (StoryStage) builds armatures by name, and it fades characters by reading the texture material through unityData. With nothing there, the fade has nothing to work on.

The smallest fix is to load the data inside BuildDragonBone from Resources. The path is DemoProject.StoryConst.DBDATA plus the dragon-bones name, and the result goes to Build. This avoids changing every caller's signature. Because the only by-name caller is the story stage, tying the path to the story data folder seems acceptable. If the asset is missing, Resources.Load returns null and we fall back to the behaviour we have now.

A test should open a story scene and check that the built armature's unityData is set, and that the fade can read its material.